The code is cluttered with conversions the compiler already does. ScreenMovement calls wrap a plain Vector2 in new Vector2?(...). The CreatureSpasmer call casts self to Creature. In other files there are Convert.ToString wrappers around strings that are already strings and FFacetElementNode casts on sprites. This noise makes the hooks harder to read and review. The ask is to remove the redundant conversions across the mod so each call reads plainly. In-game behaviour must stay exactly as it is now, and nothing should be reworked beyond the cleanup.

In this file there are three spots with ceremony the compiler doesn't need. The pyro blast and the explosion death path each pass new Vector2?(position) into room.ScreenMovement. C# converts a Vector2 to Vector2? implicitly, so passing self.mainBodyChunk.pos or explodePos directly gives the same argument. The empty-stomach punishment builds a CreatureSpasmer with (Creature)self. self is probably a Player, and an upcast to a base type is implicit, so the cast only adds noise. The 2f and 0.7f intensities, the default second argument and the spasm length expression all stay as they are.

I'm only removing conversions that are identity or implicit. I'm not restructuring the surrounding logic, even where it invites tidying, because the goal is a behaviour-neutral readability pass. In the companion files, Convert.ToString on the result of inGameTranslator.Translate can go, since that result is probably already a string. The FFacetElementNode casts on sLeaser.sprites entries can go too, since the code already reads .scale, .color and .isVisible and calls Follow on those sprites without a cast. I still need to confirm that the element type of the sprites array exposes element and SetElementByName. If it doesn't, the build will catch it right away.

One edge to check is the (Creature)self cast. If the hooked method's self were an object type rather than a creature subtype, dropping it would fail to compile. Probably self is the Player here, but the build will confirm it. There's nothing runtime-specific to test: a clean compile, plus a quick in-game check that the screen shake, spasm and sprite swaps still fire, is enough.